The 32-bit grid classes are incomplete. A grid cell has nowhere to keep its own font or to record that it has already been disposed. The custom grid base class declares no cell-rendering step for descendants to supply. Both gaps need to be filled so the grid units build and render cells.

Today TIWGridCell32 carries FGrid, FAlignment, FBGColor, FControl and similar state, but no font storage and no disposed marker. The cell's font accessors and its teardown probably rely on both, so they have nothing to bind to. TIWCustomGrid32 holds FBGColor, FBorderSize, FCaption and FCells, but it never declares the step that writes the cells into the grid tag. The render path, which still needs a look, probably expects it. The WAP grid cell and grid, and the tree view items, have the same kind of gap and get matching members.

I'll add a protected internal TIWFont FFont and a bool Disposed_ to the cell. On the base grid I'll declare RenderCells(TIWComponent32Context, TIWHTMLTag) as abstract. I prefer abstract over a virtual with an empty body: the base class doesn't know the cell layout, and an empty default would quietly render a table with no cells. Every concrete descendant now has to override it with that exact signature. Tests should check that the descendant's override runs when the grid renders. They should also check that disposing a cell twice is guarded by the flag, and that a cell whose font was never created still disposes cleanly.